Excluding clients from the automatic database cleanup does not work. Clients picked on the exclusions page should wait until the automatic cleanup settings are saved, then show as ticked exclusions, and unticked ones should be dropped, so chosen machines keep their sessions.

The mapper configuration knows only how to turn a `Client`, `ClientGroup` or `User` into the lite view models. The exclusions flow in the database options controller probably copies `Client` and `ClientGroup` entities into fresh instances of the same type, for example when it rebuilds the excluded list from the cookie. AutoMapper refuses any pair it has no map for, so that copy fails. I will register identity maps for both types in this one configuration. The other choice is to copy fields by hand in the controller, but that duplicates what the mapper already does for the lite types. Nested members, such as a client's group, probably rely on these maps as well, which is worth checking.

While I am in the same controller I will correct the audit events. Statistic updates, shrinks, manual cleanups and automatic-cleanup changes currently log mismatched events and actions. A test should add an exclusion and see it listed on the automatic cleanup page. It should then save the settings with the exclusion ticked and check that it stays checked, and save again with it unticked and check that it disappears.